When a label's colour key in the theme has fewer than three dot-separated parts, building the label model fails with an out-of-range index instead of simply rendering the label. Such short keys should be tolerated: the label should still render, just without a foreground colour, while keys of three or more parts keep working as they do today.

The label model splits the colour key into parts and reads the "ColorOrGardient" member from the parent. It then picks a category, a control and a brush name by index. For three parts it reads parts[0], parts[1] and parts[2]. For four or more it joins the first two as the category and reads parts[2] and parts[3]. Nothing checks the length first. So a key with one or two parts indexes past the end of the array and throws, and that stops the label from being built at all. The comment already describes the three-part and four-or-more cases, but says nothing about shorter ones.

I'll wrap the name picking and the three GetDynamicMember lookups in a check for at least three parts, and leave ForeGroundColor unset otherwise. I'll also add a note to the comment. I'm not padding the array or guessing a default category, because a short key has no meaningful brush to resolve. The TextDecoration setting after this block stays as it is. Tests should cover one- and two-part keys: the model builds and ForeGroundColor keeps whatever value it had before this block. Tests should also check that three- and four-part keys still resolve the same brush as before.